When the reminders screen opens without a network connection, the loading spinner stays on screen indefinitely and nothing else appears. The user should instead see the loader go away and the empty-state message appear, so they know there is nothing to show offline.

Right now `Init` checks `Utils.IsNetworkAvailable` and, if it is false, simply returns. That early return skips every place where the loader is hidden. `rltLoader` therefore stays visible, and the empty popup never appears. The doc comment even admits that the loader stays visible. The fix belongs in that same branch: set `rltLoader` to `ViewStates.Gone` and `lnrPopupEmpty` to `ViewStates.Visible` before returning. I also want to update the summary comment so it describes the new behaviour.

I'm not reworking the offline path to show cached reminders. The cache branch depends on the view model's constructor filling `ReminderItems`, and that needs its own look. Showing the empty state is the minimal honest outcome. These visibility calls run on the UI thread, because `Init` has not awaited anything yet. A test should open the fragment with the network unavailable and assert that the loader is gone and the empty message is visible. It should also confirm that the online path behaves as before.